In the challenge progress menu, the local variable named entryGameObject holds a prefab (either the completed-task prefab or the open-task prefab), not a live scene object. The name is misleading next to the instantiated clone. It should plainly say it holds the prefab to instantiate. The ChallengeMenu2 task-building loop should get the same naming cleanup.

Right now the method declares a GameObject called entryGameObject. It sets it to taskCompletedEntryPrefab when task.IsCompleted() is true, and to taskEntryPrefab otherwise. Then it passes it to GameObjectUtils.InstantiateGameObject along with taskGrid.transform to get the clone. The variable only ever holds one of the two prefab fields, so calling it a "game object" blurs it with the clone, which is the real scene instance that gets its ChallengeTaskMenuEntry fetched. Renaming it to entryPrefab matches the field names it's assigned from and makes the prefab/instance split obvious.

This is purely a local rename. The completed-versus-open branch, the instantiation parent and the component lookup all stay as they are, so behaviour doesn't change. ChallengeMenu2 has the same branch, inside a loop over the tasks, with the same variable name, parented to grid.transform. I'm renaming it there too so the two menus read the same. A test would only need to confirm that completed tasks still instantiate the completed prefab and open ones the regular prefab.